On the net worth screen, if I open a loan's setup popup from the cell's combo button, change only the loan type (for example from interest only to interest reducing), and close the popup with that same button, the row's yearly amounts are not worked out again. The figures should update to match the new type, just as they do when other loan details change.

The net worth test already sets up a 20000 interest-only loan. It checks that the total payment stays at 20000 for two years and becomes 22000 in the year it is repaid, and that the year after that is empty. My guess is that recalculation only runs on certain close paths, or only when the loan amount itself changes. So closing the popup by clicking the combo button a second time, with nothing changed but the type, probably never reaches the code that rebuilds the row. I need to trace how the popup closes on that path. I also need to make sure the popup is detached from its owner edit, so the type choice is committed and the row is recalculated, rather than relying on a value-changed signal that never fires.

The test should copy what a user does. It begins editing the LoanAmount cell, finds the popup edit and its combo button, clicks the button, picks "Interest Reducing" in LoanTypeEdit, and clicks the button again. It then asserts that LoanSetupPopup has no OwnerEdit left. After pumping events, it checks that the amounts for Y and Y+1 become 20000 and 10000. Separately, MainWindowTests reads the two lines written to the opened file. It now compares them regardless of order, probably because that order is not guaranteed.